Loading a cube file into a cube that already holds a wider file gives rows that are longer than the new field list: each record is sized by whichever is larger, the fields in the file or the fields the cube had before. Every record should have exactly one slot per cube field. On load, that means the fields of the file being loaded. On append, it means the cube's current fields. The cube class also carries an unused raw-value accessor and is declared partial for no reason. Both should go so the class says only what it does.

Today `ReadRecords` works out a width from the highest `Index` among the non-null file fields plus one. It then allocates each row as the larger of that width and `fields.Count`. In `Load`, `fields` still holds the old field list when records are read, because `fields = newFields` happens only after reading succeeds. So a cube that had many fields and then loads a narrower file ends up with every record padded to the old width. In `Append` the derived width can never exceed `fields.Count`, because the map entries come from `GetFieldByName` on the current cube. That makes the computation redundant there.

The cleaner rule is to let the caller pass the row width. `Load` knows it is building `newFields`, and each of those gets index `i` in file order, so `newFields.Count` is exactly right. `Append` writes into the existing layout, so `fields.Count` is right there. I prefer this to keeping the max-index scan and only dropping the `fields.Count` term. The callers already know the width, and the scan hides the assumption that indices are dense. Null entries in the file field list are still skipped as before. Those are columns of an appended file that the cube lacks. The abort check still returns null, leaving the cube as it was.

`GetRawValue` and the `partial` modifier can go. Before removing them I still need to search the project for any caller of `GetRawValue` and any other partial part of `Cube`. Alongside this, unused pieces elsewhere are being trimmed too. These include `XmlItem`'s `Value`, `Parent`, `Clear`, `RemoveProp` and its stream overloads, plus the `Clear` member of the change-type enum. Probably nothing subscribes to that enum value, but that needs a look.

A test should load a cube with several fields and then load a file with fewer fields. It should check that every record length equals the new field count. A second test should append a file whose columns are a reordered subset of the cube's fields, plus an unknown column. It should check that each appended row has `fields.Count` slots, that values land in the right positions, and that the missing ones read as empty.